The play-through tests cover the shops and daily copies, but nothing exercises the training ground (XiuXing) or the pet isle. Both open from window paths (1609 and 1610) and run a full loop. The player picks a difficulty, the server draws or grants a copy, the fight scene loads, the server's end opens the result window, and exiting returns to the starting window. Because no test covers these loops, a regression in any step would go unnoticed. I want tests that drive each loop end to end, including the refusals for too little copper and for no pet fights left.

The test class already drives a logged-in game through helpers like Play.Click, Play.Feed, Play.Shown, Play.Heard and Battle.Hit, and an existing End(copyId, ...) builder makes MessageCopyEndNoti. The earlier tests walk a window from its path to the server's reply. Each one finishes by asserting that EngineHost.Exceptions is empty. I can build the training and pet-isle tests from the same pieces, with no production code involved. That suits the task, which is to pin down behaviour that exists today.

For training, the entry point should match a player's: I send TRY_FIND_PATH_BY_PATHID with 1609 rather than opening the mediator directly, so the path mapping is covered too. The window should list "Training Ground", and clicking it should show the "Easy" difficulty at a cost of 10. I will put that in a small OpenTraining helper because both training tests need it. The happy path sets the coin value to 500, clicks enter, and checks that ENTER_XIUXING_COPY_DO goes out with key 1. It then feeds a MessageXiuXingCopyInfoNoti describing one stage, and clicking that stage should send ENTER_SINGLE_XIUXING_COPY_DO for copy 12601, gate 1. Next the server's MessageEnterSingleXXCopyNoti arrives. The battle should request scene 2026 and, once hit through to the end, send COPY_END_DO. Feeding the server's end with an award of 100 of attribute 9 should show "x100" on the result view. Exit should bring back the main windows plus the training window.

The monsters' entrance effect loads from a downloaded asset bundle, so the test copies a placeholder bundle from the test data folder into Persistent/Assets. Without it the fight would probably fail to load or log an exception. That data file needs to exist in the tests' Data/Bundles folder; I'll check it does.

The copper refusal is the edge case that matters. With 5 copper against a cost of 10, the not-enough container should be visible. Clicking enter should open a prompt whose content contains "Not enough copper to train", and nothing should be sent to the server. Tests share one game session, so each test saves the role's copper and restores it afterwards. They also hide the window so the next test starts clean.

The pet isle opens from path 1610 with the PetCopyFight value set beforehand. With 0 fights the window should still request the copy info (GET_PET_COPY_INFO_DO). After MessagePetCopyInfoNoti for 12801 it should title itself "Pet Isle", show the no-fight label and offer no fight button. With 3 fights the count label should read "3" and fight should enter copy 12801. Fighting should request scene 2028 and load the SmallGame_2028 scene over the city rather than a battle level, so I wait until that object exists and loading has cleared. The server's end then shows the shared XiuXing result window without a fight-again button. Exiting should send EXIT_BATTLE_COPY_NOTI with 12801, remove the small-game scene and return to the pet isle.

Afterwards I restore the fight count and wait for the main windows to reappear, so later tests are not affected. I wrap everything in a region to keep the file readable. The assertions deliberately pin the message bodies and the window visibility at each step, since those are the points where a regression would show up.